After tapping copy on the dress tops, the curved line drawn toward the dress bottoms stops short of its target: its final vertex is not at the end of the Bezier curve. The line should visibly reach the destination so the copy-to-paste link reads correctly.

Today the accessory test pins `line.GetPosition(14)` on the DressBottoms `LineRenderer` to `BezierCurve.GetPoint(14f / 15)`. That tells me the code that fills the line probably samples the curve at i divided by the number of positions. With 15 vertices the last one sits at t = 14/15, never t = 1, so the drawn line ends before the paste target. The fix is to divide by the count minus one, so the first vertex stays at t = 0 and the last lands on t = 1.

I prefer this to adding a sixteenth vertex. That would change the position count other code may rely on, and it would still leave the off-by-one in the sampling. With a count of one the new divisor becomes zero, so I should guard it or make sure the line always has at least two points. In the test, index 14 should now equal `GetPoint(1f)`, which pins the endpoint exactly.